In Player's HandleMouseLook, the local holding this frame's scaled mouse movement is named mouseSensitivity, which makes it look like a sensitivity setting rather than a per-frame delta. Renaming it to say what it holds keeps the look code easy to read and maintain.

HandleMouseLook multiplies _sensitivity by the raw "Mouse X" and "Mouse Y" axes and stores the result in a local called mouseSensitivity. That value is not a sensitivity. It is how far the look should move this frame, and it gets added to _mouseLook.x, while the y part is added and then clamped to between -90 and 90. The name sits right next to the real _sensitivity field, so a reader could easily mix the two up. I'm renaming the local to mouseDelta and updating its two uses. The arithmetic, the clamp bounds and the pitch/yaw split described in the comment below all stay exactly as they are.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it and behaviour does not change. There is no new logic for a test to check. At most, an existing look test should still pass unchanged. I'm applying the same kind of naming cleanup to Enemy at the same time (flatTargetDir, hit), so the codebase reads consistently.